The test for the model's panel generation checks the wall/floor split and the floor grid, but not how many width divisions each panel gets. The test should also confirm that each panel's count matches its width, so that errors in division count are caught.

The test already rebuilds the model and sorts panels into walls and floors by their z extent, asserting five walls and one floor. It then checks each floor's grid lines against wall edges. Nothing checks c_m, the per-panel width count, so a wrong division count would pass unnoticed. The rule I want to pin down is this. A panel's width is the middle of its three side lengths: the absolute x, y and z extents sorted, taking the second. Cap that at 10 m, divide by 0.12 m and round up.

I take the middle extent rather than a fixed axis. A wall's width lies along x or y depending on its orientation, and a floor is flat in z, so the median works for walls and floors alike. I use absolute values because c_x2 can be smaller than c_x1. The check loops over every panel index from 1 to n, walls and floors alike. It compares with assert-equal against Math.Ceiling of the quotient, so c_m probably needs to hold whole numbers for the comparison to hold.